The sect (门派) cultivation screen's paid-button cost label is only loosely checked: the test accepts any text on MenpaiView/bg/obj3/info1/btn2/cost that ends in the number. A wrong or missing currency name would still pass. The label should read exactly "元宝x10" before the half-price cultivation and "元宝x20" after it is used up, so players see what they are paying with.

Right now the test finds the btn2/cost line with a prefix match and then only checks that it contains `10"` or `20"`. So the price step is covered: half price first, then full price once 半价修炼次数 drops from 1 to 0. The text in front of the number is not covered at all. Nearby lines already check whole labels, such as btn3/cost "免费" and the count texts, and the new guild and ad tests mostly do the same, while the GM test matches its item labels by prefix and suffix and the ad test matches its cooldown text by prefix. A toast like "获得元宝x20" is checked word for word. These two predicates are the odd ones out among the nearby lines. It probably stayed loose because the label's format was not settled or did not yet carry the currency name.

I will replace both predicates with exact matches on "元宝x10" and "元宝x20". That pins the currency name, the "x" separator and the amount all at once. The label probably has to come out in exactly that shape in the view code, and I still need to check that. The click on btn2, the half-price count going to 0 and the wait on the recovery timer do not change. So the test still shows the price doubling once the discount is used, and now it also shows the full label.